Capture calls that create pages from an encrypted source image cannot ask document services to keep a copy of that image. A caller building the call context through the capture document processor has no way to say this per call. We want that choice available when a call's context is built, with today's behaviour kept when the caller doesn't choose.

Today the context for a document services call is a CommonInfo built by CaptureDsUtility.BuildContextInfo from the session id, the core CommonInfo, the reporting data and a validateLogonState flag. The comment on the new overload says the base class generates that context the same way. CommonInfo now gains a UseCopyWhenEncrypted property, which defaults to false. What's missing is a way for capture code to set it for one call. So in CaptureDocumentProcessor I add a PopulateCommonInfo overload that builds the context exactly as before and then sets the flag. Both new parameters are optional, validateLogonState defaulting to true and useCopyWhenEncrypted to false, so a caller who leaves them out gets the current context.

I still need to check how this overload sits against the base class's PopulateCommonInfo. With matching leading parameters, existing calls might now bind to it, or the compiler might report an ambiguity. Either way I should confirm the outcome is the same. I also need to see where document services reads the flag during page creation. A test should pin down two things: the flag comes through when it is requested, and the context is unchanged when it is not.